With the new input system switched on, the terminal and several other menus (EWM, translator, inventory, player restart/snow prompts) can throw null reference errors every frame if the new controls object is missing. That breaks menu input and floods the log. Polling gamepad buttons should never crash when the controls are absent. In that case, keyboard and legacy paths should keep working.

In the terminal's update path, each gamepad check has the form "legacy mode and GamePad_Manager button, or New_Input_Mode and a controlsNew action". Examples are PlayerActions.PlayerUse.IsPressed() for the use press, its negation for the release edge, and Menu_System.BackButton.IsPressed() for back. When New_Input_Mode is true and controlsNew is null, the right side of the || dereferences null and throws. That happens if it was never created or not yet assigned when Update runs. Because && binds tighter than ||, the cleanest fix is to put a controlsNew != null term inside the new-input conjunct, just before the action read. When controlsNew is null, that whole branch is then false. I prefer this to an early return from Update, because that would also kill the keyboard handling nearby, such as the JumpKey → BackFunc line.

One edge case needs care. The release branch is gated by !IsPressed(), so with null controls it also evaluates to false. UseButtonUpState and the PressE logic then simply never advance in new-input mode, instead of firing a phantom release. That is acceptable. The same pattern repeats in EWM_Controller, Translator_EWM, Inventar_Controller and PlayerController, where Input.GetKey(EnterKey) must stay outside the guard. A test should run with New_Input_Mode on and controlsNew null, confirm there are no exceptions and keyboard back still works, and confirm normal behaviour when controlsNew exists.